The scripting code uses local and parameter names that mislead or say nothing: a bare `x` for the acquisition-start result, `m_`/`l_` prefixes on parameters, and names like `toolMgr` or `l_noiseRunner`. Rename them to follow the naming convention and describe what they hold, with no change in behaviour.

In this method, the boolean returned by `StartAsyncAcquisition`, run through `Sync.GuiCall`, goes into a variable called `x`. That value controls whether we print the DAQ filename and wait out a synchronous run. It is also the return value. Everywhere else in this method, parameters carry the `x_` prefix and locals carry `l_`. A bare `x` breaks the convention and hides what the value means, so I'll name it `l_start`. I'll keep it as a local and not inline the call, because the value is both tested and returned.

This is part of a wider cleanup. Other scripting files get the same treatment. `toolMgr` becomes `scriptInstance`, `l_noiseRunner` becomes `l_scriptRunner`, the `interpret` parameters move to `x_` names, and the `SleepUntil` predicate does too. None of this should change behaviour. The existing tests need to keep passing, and the build must still compile across every file touched.